When a format is applied to an item more than once, the item's original custom caption is overwritten by the already-formatted caption, and clearing the format cannot bring the user's text back. Reapplying a format, then removing it, should restore the caption the user originally typed.

Today, applying the format string from m_textFormat saves item.Caption into item.CustomCaption unconditionally, then replaces Caption with aaWinCCTypeConverter.FormatValue(item.Value, strFormat). If the format is applied a second time, Caption already holds formatted text, so that text overwrites the saved custom caption and the original is lost. Restoring only copies CustomCaption back into Caption when it is non-empty, and it leaves CustomCaption in place afterward.

I'll make saving conditional: only store Caption when CustomCaption is null or empty, so repeated formatting keeps the first, genuine caption. For that guard to work, restoring must clear CustomCaption to string.Empty once it is copied back. Otherwise a later format would see a stale saved caption and skip saving the user's newer text. A test should cover format, format again with a different string, then restore, and check that the original caption returns. It should also edit the caption after a restore, format again, restore again, and check that the new text returns.